The decision tree's blackboard keys (target, potentialTarget, isHuman and the rest) should be one top-level set that every Node and State shares. Nodes such as ExistsNotBeingChasedAI must keep reading and writing the same blackboard slots, and the project must still build.

ExistsNotBeingChasedAI indexes its inherited blackboard member, AIData, with keys written as AIData.target, AIData.isHuman and AIData.potentialTarget. Once the key type is a top-level type also called AIData, the simple name AIData inside a Node subclass probably binds to the inherited member rather than the type. The lookup AIData.target would then look for a member on the blackboard object, which most likely fails to compile. Qualifying each key with global::AIData names the type without ambiguity. I prefer this to renaming either the blackboard member or the key type, because both names appear across every Node and State and a rename would ripple much further. Where the keys lived before still needs a look, so that nothing else keeps referring to the old location.

Behaviour should not change. This node still clears its own target first, picks the enemy team by isHuman, reads each AI ally's target through that ally's DescisionTreeNPC root, and writes potentialTarget before returning true. The same qualification is needed wherever a Node or State names a key this way. That includes ExistsNotBeingChasedPlayer, Chase, IsCloseAI, IsClosePlayer, InAttackRange, EnemyExists, ExistsEnemyAI and ExistsEnemyPlayer, and probably other files too. A test should pin down that the project compiles, and that after a run this node has cleared target and set potentialTarget to the chosen enemy in the same slots Chase reads.